The rate limiting in the Universalis API service is not holding. Each request releases its turn before the pause that follows it. The next queued request then fires right away, so the roughly 10 requests per second cap is never actually enforced. A second problem is cancellation. When a bulk market-data fetch is cancelled partway through, the whole operation throws and every result already fetched is lost. The service should really space requests apart. On cancellation, a bulk fetch should return whatever it has already gathered instead of failing outright.

Right now both request paths end with a finally block that calls `_rateLimitSemaphore.Release()` before `await Task.Delay(_rateLimitDelay, cancellationToken)`. That order slows down the caller that just finished. It does nothing for the next request waiting on the semaphore, which goes out immediately. The field comment even says the delay "delays the caller's return rather than holding the slot." The fix is to put the delay before the release, so the pause belongs to the slot. I'm dropping the token from that delay. If cancellation could break the pause, the release after it would be skipped and the slot never freed, and a finally block shouldn't be throwing from a delay anyway. The 100 ms cost is acceptable. Both places need the same swap, and the comment should describe the new order.

For the bulk method, each item's lambda awaits `GetMarketDataAsync` and passes its exception straight through. A cancellation while an item waits for its turn therefore fails the whole batch and discards `results`. I'm wrapping the per-item call so that an `OperationCanceledException` leaves `Data` null. The item is simply left out, and the method finishes with what it already has. The 200 ms delay between batches also stops observing the token, so cancelling can't throw there. Remaining batches will probably still run and their items will come back empty. I should check whether the loop checks for cancellation so it exits early, and that callers handle a partial dictionary.

Tests should cover two things. Consecutive requests must start at least the delay apart. A cancelled bulk fetch must return the items completed before cancellation without throwing.